Tidy up the camera letterboxing script so it reads more cleanly. The viewport rect calculation and its assignment use single-use temporary variables that add nothing. Behavior must stay exactly the same: the same black bars at the same sizes for every screen aspect.

FixedAspectLetterbox falls back to Camera.main if no camera is set, and returns early if there is still none. It then stores CalcRect() in a local `r` and assigns that to cam.rect. In CalcRect's tall-screen branch, marked by the comment about black bars above and below, it computes verticalPadding as 1 minus screenAspect over targetAspect, then stores half of it in `h` just to use it as the rect's y offset. Neither temporary helps readability, so I assign CalcRect() straight to cam.rect and inline verticalPadding * 0.5f into the Rect constructor.

I keep verticalPadding as a named local because the code uses it twice, for the y offset and for the height, and the name explains what it is. This is a pure refactor. The null-camera early return and the arithmetic stay the same, so nothing else needs to change. A check that the tall-screen rect is still vertically centered with height 1 minus verticalPadding would pin this down.